The update check calls ToString() on Application.ProductName and Application.ProductVersion. Both are already strings, so these calls add noise without doing anything. The lookup and the version comparison should read plainly and keep behaving exactly as they do now.

At startup the code asks Updater.CheckUpdate().getVersionByProgramName for the listed version of this program. It passes System.Windows.Forms.Application.ProductName.ToString() as the name. It then compares the result with Application.ProductVersion.ToString() using Equals. Any difference brings up the warning message box, including a build that is ahead of the listed version. Both properties are already strings, so calling ToString() on them just returns the same value. Dropping the calls changes neither the argument nor the comparison.

I am keeping the Equals check and the surrounding try block as they are. The comment says any failure in that block is swallowed silently, and that stays true. A null ProductName or ProductVersion would not behave the same with and without ToString(). Nothing else needs to change. A test, if one is written, should check that matching versions show no warning and that a mismatched version still does.